In MaintenanceApiClientBase, the methods that fetch level-calibration certificates and sign or register a level calibration use throwaway local names like `z` and `r`. These hide what each value is. `z` means the certificate list in one method and the parsed response in another. `r` is the outgoing request. I want the locals renamed so they say what they hold. Behaviour must stay exactly as it is, including the exceptions and the filtering. The goal is that the next person reading or changing these calls is not misled.

Today GetMyLevelCalibrationCertificates reads the list from "api/devices/my-certificates" into `z` and throws InvalidOperationException if the body is null. It then keeps only the entries with LevelCalibrationPermission. SignRegisterLevelCalibration builds a SignLevelCalibrationRequest into `r` and posts it. It calls EnsureSuccessStatusCode, reads the body into another `z`, and throws if that is null. The same name stands for two unrelated things, and `r` is easy to confuse with the lambda parameter `r` in the Where clause. That makes the code harder to scan than it needs to be.

I'll rename these locals to `certificates`, `request` and `result`. I'm keeping it a pure rename and not reshaping the code. The null check on `result` could collapse into a `??` throw like the certificate method uses, but that would also change the surrounding structure, and I want this change to be plainly behaviour-neutral. The request constructor's argument order stays exactly as it is. The existing comment notes that calibratorDevice comes before certificateNumber, and reordering by accident is the one real risk in touching that line. The lambda's `r` in the Where filter can stay, since it does not collide with anything in that method.

Nothing outside this file should depend on local names, so no other code needs updating. Existing tests, if any, should pass unchanged. They should still show that a null body throws in both methods, that a non-success status throws before parsing, and that only permitted certificates are returned.